When the game starts, the camera state machine has no active camera, even though the free-look, follow-up and third-person cameras are all created. Its runner is also registered in the Gameplay scene's container, but startup enters the Testing state. The camera system should render from the start and run in the Testing scene.

The camera factory loads all three cameras into CameraLoadedData. It fills FreeLook, FollowUp and ThirdPerson, but this method never sets the Camera field. The state machine gets that data through SetCameraLoadedData, so until some state switches cameras there is probably nothing to render through, or a null reference. I point Camera at the FreeLook instance so there is a working default. I reuse that same object rather than load a fourth camera. Leaving Camera null and making every state assign it would push the problem onto each state.

The runner GameObject is added as a singleton to ScenesContainers[SceneId.Gameplay]. GameEntryPoint switches to AppStates.Testing, so that container is probably not the one in use, and it may not even exist yet. I register the runner in SceneId.Testing instead. Something still needs a look: all three created cameras are enabled GameObjects and may render at once. A test should check two things: that Camera is the same reference as FreeLook, and that the runner resolves from the Testing scene container.